When a building's HP drops to a new damage stage, the crack overlay on its renderers never changes. It keeps the first crack material even though the next stage's material is loaded. Each damage stage should show its own crack material on the building, so players can see how badly damaged it is.

During setup, the code adds one extra material slot to each renderer, and that slot holds the crack material. It also keeps that material in _materialList. When the stage changes, the loop spawns the material for _config.pathList[_curIndex] and replaces the entry in _materialList[i], but nothing pushes it back to the renderer. Unity's `materials` getter hands back a copy of the array, and setup assigned the array holding the crack material back to the renderer. So changing the list entry has no effect on what is drawn. The renderer keeps showing the original crack.

I'll keep a _rendererList in parallel, filled at the same point as _materialList so the indices match. On each stage change I'll read that renderer's materials, put the new material in the last slot, and assign the array back. This relies on the crack slot still being the last one. That holds if nothing else appends materials later, which I should still check. A test should lower HP past a threshold and assert that the last sharedMaterial's name matches the next stage's crack material, not the first one.